The code that opens and configures the serial port wraps the CSerialPInvoke constants in explicit (UInt32) casts. It does this for the CreateFile access flags, the PurgeComm mask and the DTR/RTS fields of the DCB flags word. The casts add noise and suggest a type mismatch that is probably not there. I want them gone so the setup reads plainly. The opened port, the purge mask and the DCB flag values must stay exactly the same, including the COM10-and-above fallback path.

Today the open routine builds "COM" + m_nComPort + ":" and calls CreateFile with GENERIC_READ and GENERIC_WRITE, each cast to UInt32. If the port number is 10 or more and the handle comes back as -1, it retries with the \\.\COM form using the same casts. It then purges with the four PURGE_ flags combined under one (UInt32) cast. It sets the DCB flags word by OR-ing bit constants, including (UInt32)(DTR_CONTROL_ENABLE << 4) and (UInt32)(RTS_CONTROL_ENABLE << 12). These casts only make sense if the constants were some other integer type. I believe they are already declared as UInt32 in CSerialPInvoke, so every cast converts to the type the value already has.

My plan is to drop the casts and leave the expressions alone. I won't change the constant declarations or the P/Invoke signatures, since nothing else needs to change. The one thing to confirm is the type of each constant I touch. If GENERIC_READ or GENERIC_WRITE were int, then GENERIC_READ, which carries the high bit, would not convert to UInt32 without the cast. If DTR_CONTROL_ENABLE or RTS_CONTROL_ENABLE were int, the shifted result would be int, and OR-ing it into a uint field could fail to compile or need a conversion. If all of them are uint, the shifts and ORs stay in uint, and the literal 0 and 1 terms convert implicitly. The leftover parentheses around the PURGE_ expression are harmless grouping, and I'll keep them rather than reflow the call.

No new behaviour needs a test. The build succeeding without the casts is the main check. A worthwhile test still pins down the values. The access mask passed to CreateFile, the purge mask and the computed DCB flags word should match what they were before. It should also cover the fallback path for port numbers of 10 and above.